Close Project is bound to Ctrl+C, so pressing Ctrl+C to copy text in a field such as the charset box closes the open project instead. Copying should just copy, and closing a project should move to a shortcut that does not collide.

The menu item closeProjectToolStripMenuItem carries Ctrl+C as its shortcut key. WinForms routes a command key from the focused control up to its window and menus, so a menu shortcut on Ctrl+C grabs the copy gesture before the text box sees it. I move Close Project to Ctrl+W, a common close shortcut that text boxes do not use for anything. Clearing the shortcut entirely would also work, but then the project could no longer be closed from the keyboard.

The closing test has to press keys, not click the menu. That needs a test helper that builds a WM_KEYDOWN message for the control's handle and calls Control.ProcessCmdKey through reflection, the same way the existing helpers call OnMouseUp and OnLeave. The test turns on advanced mode, types into txt_charset and selects it. It then checks that Ctrl+C leaves btn_input_dir enabled, and that Ctrl+W, answered Yes, closes the project.